When a child object is assigned to a property in the ODX object model, it gets renamed to the wrong element name. Setters for LONG_NAME, GATEWAY_LOGICAL_LINK_REFS, PROTOCOL_REF, FUNCTIONAL_GROUP_REF, BASE_VARIANT_REF, ECU_PROXY_REFS and LINK_COMPARAM_REFS use the C#-style underscore spelling. ODX XML uses hyphenated tags such as LONG-NAME and PROTOCOL-REF, so a document that is built or edited in code and then serialized contains elements other ODX tools do not recognise. Assigned children should carry the real ODX tag names so the output stays valid and round-trips.

Each property setter in this class does the same thing when the value is non-null. It calls SetElementName(value, ...) and then stores the value. A null value clears the field and returns early. The name passed is the property's own identifier, for example "LONG_NAME" or "LINK_COMPARAM_REFS". The comment on the LONG_NAME setter says this rename decides the element the object is written under. So an object assigned here is written as LONG_NAME instead of LONG-NAME. The cause is that the identifier spelling was used where the XML tag belongs. C# cannot have hyphens in identifiers, but the element names must have them.

The fix is to pass the hyphenated tag string in each setter. I am keeping the property and field names as they are, because callers use those. I also don't want to derive the tag by replacing underscores at runtime. Not every name maps that simply. Elsewhere, a params_ property belongs under PARAMS, and some setters pass a generic "Sequence_Element" that needs the actual tag. Explicit literals are clearer and match what the sibling classes are being changed to. The null path stays the same.

The same mistake probably appears in many generated classes, so the other setters need checking as well. That includes constructor and Init defaults that build mandatory children with underscore names, like SWITCH_KEY or DETERMINE_NUMBER_OF_ITEMS. A test should assign each of these properties an object that has some other name, serialize the parent, and check that the child appears under the hyphenated tag. It should also check that assigning null still leaves the element out.